In the infinite flappy level, the wall pieces end up at the wrong heights once the player falls back down after climbing. Instead of returning one per slot near the floor, they stay high up, leaving the player's lane unwalled. The walls should follow the player back down so the play area stays enclosed on the way down too.

In FlappyLevelInfinite, the branch commented "Up" recycles a piece once its distance reaches MaxDif. It sets the new y to SpacingY * IndexNext. I think IndexNext counts forward from the top of the stack, so the recycled piece probably lands above the current set of walls rather than in the empty slot near the player. The existing level test already sees a piece at y 40 after the climb. After the fall, the lower slots stay empty instead of being refilled.

I want to keep the branch condition and only fix the target height. Using SpacingY * (IndexNext - IndexTotal - 1) moves the piece down by a whole stack of slots plus one, so it fills the gap below. I still need to check how IndexNext and IndexTotal are updated elsewhere in the script to be sure the offset is exactly one slot. The test should pin down that after a short wait the sorted wall heights are 0, 8, 16 and 24. It should also check that a series of flaps keeps the player's x within -2.5 to 2.5. It must still reach the lost screen with the same score and best score.